The game controller's click/E interaction should only count notebooks within reach. Today it also plays a held tape (item 6) in a tape player and locks a last door with a held lock (item 2). That item use does not belong in the game-state script.

Right now the reach raycast in GameControllerScript has three branches. The first counts a notebook and hides it. The second, when item[itemSelected] is 6 and the collider has a TapePlayerScript, calls Play and ResetItem. The third, when the item is 2 and the collider has a LastDoorScript, calls LockDoor(5f) and ResetItem. I'm dropping the two item branches so the interaction only handles notebooks, and I'm trimming the summary to match. I'm not leaving half of it behind a flag; it goes entirely. Tape and lock use probably need a home elsewhere, so I still need to check where item use ends up and that nothing else relies on this path.

The tests currently drive this behaviour through Alpha1/Alpha2 and E taps with gc.item[0] set to 6 or 2. Those tests should instead call tape.Play() and door.LockDoor(5f) directly. They should still pin down the closed sprite, the audio playing, Baldi's 30-second antiHearingTime, and the locked material and barrier. The assertion that the item slot is cleared goes away, because that reset belonged to the removed branch.